The routine that rebuilds a decimal from its 16-byte binary form is hard to read and misleading. The flag taken from the sign bit is called "positive" even though it is true for negative values. That is exactly what the decimal constructor expects, so the output is right, but the name suggests an inverted sign. The scale and bit-mask variables have cryptic names as well. I want names that say what each value is, with behaviour left exactly as it is, so the next reader does not "fix" the sign and break it.

The method reads the flags word from offset 12 of the binary buffer. It sets a boolean when the top bit 0x80000000 is set and names it isPositive. It then shifts flags right by 16 into powpow60 and builds digitsByte by masking bits 0 through 7 one at a time, using _00 as the constant 1 and _10 as the moving mask. Finally it passes lo, mid, hi, that boolean and digitsByte to new decimal(...). That constructor's boolean means "is negative", and the sign bit in flags also means negative, so the value comes out right. The problem is only the name: isPositive states the opposite of what the variable holds. powpow60, _00 and _10 tell the reader nothing either.

I will rename the sign flag to isNegative to match both the bit's meaning and the constructor parameter. The shifted flags become scaleBits, _00 becomes lowestBit, and _10 becomes mask. I could fold the eight masking steps into a single mask of the low byte, but each step keeps a disjoint bit and the sum stays within a byte. A rename carries no risk of changing behaviour, so I keep the structure and leave that simplification for another time. In the same pass I am tidying a few other misleading names nearby, such as the font converter variable and the memory header variable, which are also pure renames.

Since nothing should change at run time, a test should pin down round-tripping. Convert decimals to their 16-byte form and back: positive and negative values, a scale of 0, a fractional value like 1.23 with scale 2, and a value near the maximum scale. The sign and the scale must survive unchanged, so a future edit that flips the sign flag fails immediately.